Gamepad play of hand cards is only half covered. The tests check that a gamepad turn focuses the first playable card and that select picks it up and places it, but nothing checks that the stick moves the focus along the hand. Moving right should focus the neighbouring card. Pushing left past the first card should leave focus on the first card, not drop it or wrap around. This needs a test so the behaviour is pinned down and stays working.

Today the test class for hand cards by controller only covers the select path. `Pad.NextTurn` focuses the first playable card, then select picks it up into `SigilInHand` and a second select plays it. Nothing drives `Pad.Keys.Move_Axis`, so stick navigation over `SelectionManager.controllerSelectedCardIndex` and `hoveredCard` goes untested. I'll add a fact that records the starting index and the focused card, then pushes the stick right once. It waits until the index is one higher and checks that `hoveredCard` is a different card. Then it pushes left one more time than needed to reach index 0, running frames between pushes so each input is taken separately. At the end it asserts the index is 0 and that a card is still hovered, which pins the clamp at the hand's start. The header comment should also mention the stick, and the test needs `RenreDor.Cards` for `Card`.

Hovering probably depends on a ray from the main camera meeting the card. That is likely why the scene builder now places the main camera back from the board, looking along +z. The data loader also learns to add engine components with settings, probably colliders on card prefabs, so those rays have something to hit. The test assumes the hand has at least one card after the first focused one. Only the left end is checked; the right end would need to know the hand size.